When I type "coins 500" or "beads 20" into the in-game console while the garage is open, the saved values change but the garage's coin and bead labels keep showing the old amounts. The open garage should show console-set values right away, so the screen matches the saved data.

The console test starts a run, loads the garage, and submits a batch of commands. It checks that "?" prints the command list, that SettingManager.data holds coins 500, beads 20 and charge 3, and that the ad decorator counts go up. It never looks at what the open GarageScene shows. The console commands probably write the setting values and stop there. So the garage's coins and beads text stays stale until the scene reloads. The invalid commands ("coins many" and a bare "beads") must not overwrite the good values either.

The fix I want is for the console's coin and bead commands to refresh the live garage labels. Reloading the scene would only hide the problem. To pin this down, the test keeps the GarageScene returned by Load. After the whole command batch it asserts that g.coins.text and g.beads.text read "500" and "20". That covers the display as well as the data, and it confirms the malformed commands leave both untouched.